With the Oracle driver, a LONG text column reads back as a byte array. Callers must decode it themselves and guess the encoding, and the reader reports the field type as something other than string. Such columns should read as strings, with the field type saying string. Separately, an update built by the resolver from the schema table, with a decimal key and a text column, should run against Oracle and change the row. Both are needed so that data-bound code works the same way it does on other drivers.

Today the Oracle test reads column 9, the LONG text value, by casting GetValue to byte[] and decoding it with Encoding.Default. That means the driver hands LONG columns out as raw bytes. Decoding with the platform default encoding is fragile, and GetFieldType probably reports byte[] too, so anything that binds on the reported type treats the column as binary. The mapping that causes this sits in the Oracle driver's column typing and fetch code, which I still need to find and check. I want LONG described and fetched as character data so that the reader returns a string directly. Patching the test to decode more carefully would only hide the problem.

Once the column is a string, the test should check both the value and the type: GetValue(9) equals "long text" and GetFieldType(9) is typeof(string). The existing check on the null row, where IsDBNull holds from column 2 onward, must keep passing for LONG. The using for System.Text then becomes unused and can be dropped.

I also want coverage for the resolver on Oracle. The plan is to build a DataTable with a decimal ID and a text NAME, accept changes, modify NAME, and have GetUpdateSQL produce WhereKey SQL from SchemaOfIdAndName. Executing it should affect exactly one row, and a follow-up select should return "b". This confirms that parameters typed from the schema table bind correctly, especially the decimal key. It fits with the shared driver tests that push decimal, Int64, date and binary parameters through DbType or through inferred types.